The forms call CommonDialog.MyMessage.Show with icon members that have mixed prefixes: cdiError, cdError, cdCritical and cdiInformation. In this form the error prompts still use cdiError. Every form should use one consistent set of icon names so that error and information dialogs look and behave the same everywhere.

ListUserLicences passes CommonDialog.CustomDialogIcons.cdiError in two places. One is when the record helper's first field is not SUCCESS_FLAG, where it shows the server's message. The other is when the user clicks edit with nothing selected in lstListView. Other forms use cdError, cdCritical, cdiError and cdiInformation. The CustomDialogIcons enum probably now exposes plain names such as Error and Information, so the prefixed names need replacing. I am moving both calls to CustomDialogIcons.Error. I am not keeping the old names as aliases, because that would keep the inconsistency alive.

frmUserSearch also maps cdCritical to Error. That means a distinct critical icon no longer appears at those call sites. I still need to confirm the enum definition itself and search the solution for any remaining cd-prefixed members. The messages and titles stay as they are. A build is the main check. A quick manual test of the no-selection edit path should show the error icon.